Brushing a sad bunny makes it look happy while the brush is on it, which is right. Once brushing stops, though, it does not return to its sad look: it probably stays stuck on a neutral or leftover appearance even though its happiness is still low. After brushing, the bunny should fall back to the emotion and face that its happiness calls for, so players see the correct mood.

When the brush is considered over, `HandleBrushConsideredOver` calls `BunnyEmotionController.SetForcedEmotion(Emotion.None)`. Then it clears `wasBeingBrushed` and raises `OnBrushOver`. My reading is that `Emotion.None` does not release the override. It probably counts as a real forced value, so the controller keeps forcing "no emotion" and never goes back to the emotion derived from happiness. I want to clear the override by passing `null`, which lets the emotion controller work out the mood again. This needs `SetForcedEmotion` to accept a nullable emotion and to treat `null` as "not forced". I still need to check its signature and how it decides the current emotion, and also look for other callers that pass `Emotion.None` to mean "clear".

The test should cover the whole cycle. I start the main scene, set Moko's happiness to 0.1, open the toolbox, and drag the Brush onto Moko for 2 seconds. At that point `CurrentEmotion` should be Happy and the happy react object should be active in the hierarchy. After waiting 3 more seconds, happiness should be in the 0.15–0.3 range, which is higher from brushing but still low. The emotion should be back to Sad, the happy react should be inactive, and the face sprite name should start with "Sadface". Checking the sprite matters because it confirms the visuals follow the emotion, not just the emotion value.